The deadline picker used in the workflow editor cannot say whether a past date is acceptable. Some callers need to forbid choosing a date earlier than today, while existing screens must keep allowing past dates. Callers should be able to set this per picker, with no change for current users.

Today DateTimeViewModel takes a deadline, an IDateTimeInvalidator, a caption and an isReadonly delegate. Nothing in it records whether dates in the past are allowed, so neither a view nor the invalidator can tell. I want the policy to live on the view model itself, set once in the constructor and exposed as a read-only AllowPastDates property. Bindings and validation code can then read it. I will make it an optional trailing constructor parameter that defaults to true, so every existing call site compiles and behaves as it does now. Only new callers opt out.

A separate subclass or a setter would be heavier and would let the flag change after construction. I do not want that. The assignment runs before the null check on invalidator, which is harmless because the constructor still throws for a null invalidator. I still need to check where the flag gets consulted, in the date picker view or in the invalidator, and how it combines with the 23:59:59 date-only marker. A test should confirm that the default is true and that passing false is reflected in AllowPastDates.